Almost every UI test starts with the same two steps: link a user data file to the AppDriver, then start the app. It is repetitive and easy to get out of order. Tests should be able to start the driver with a given user file in one call.

Right now nearly every test creates an AppDriver, calls LinkUserFile with TestData.User(...), and then calls Start. Across the settings, update, recording, data-file and navigation tests this pair is repeated over and over, and nothing stops someone from linking after starting. I want Start to accept the user file content and do the linking itself. I also want it to return the driver, so most tests can write `new AppDriver().Start(...)` inside the using statement.

Some tests still need Home before the app starts, to write an other.apdr or broken.apdr file beside the user file, or to set up an UpdatesStandIn. Those tests keep a plain `new AppDriver()` and call `app.Start(...)` later. So Start has to work both ways, and Home must exist before Start runs. The AppDriver itself needs the new overload. Whether the old LinkUserFile and the parameterless Start stay needs a look. The migration test, which passes already-transformed JSON, is a good check that Start writes exactly what it is given.